The wrapper class ContentLine and the static helper ContentLineCodec expose their members under single-letter names: a, b and A on the line, and A (twice, as overloads), B, C and b on the codec. A reader of the vCard and iCalendar parsers cannot tell what a call like line.a() or ContentLineCodec.b(n.b()) does without jumping to the definitions. The members should carry descriptive names that match the underlying Inhaltszeile/Inhaltszeilen API they forward to. The goal is readable call sites, with behaviour left exactly as it is.

Today ContentLine wraps an Inhaltszeile. Its a() returns the property name, b() returns the still-masked value, and A(name, wert) forwards to Hat. ContentLineCodec is a thin facade over Inhaltszeilen. Its A(string) reads and unfolds text into ContentLine instances, and the A(StringBuilder, string) overload writes a folded line. B unescapes text, C escapes it, and b splits a structured value into fields. Every body is a one-line delegation, so nothing needs to change in the logic. The names alone carry no meaning, and the mixed case between a/A and b/B makes them easy to confuse. Call sites such as ErzeugeKarte and the ICalendar loop end up unreadable, and an existing comment even has to say "a line with a() equal to …".

I could write wrapper aliases, or have callers use Inhaltszeilen directly. The smallest step, though, is to rename each member after the method it forwards to: Name, Wert, Hat, Lies, Schreibe, Text, Maskiere, Felder. The readers then see the same vocabulary on both layers. Schreibe no longer shares a name with the reader, so the A overload pair goes away naturally. Both classes are internal, so the rename stays inside the assembly.

Every caller has to change too. That covers the VCard reader and its writer, which probably uses the old A, C and Schreibe-related members, plus ICalendar's reading loop and ErsteEigenschaft uses, and any Termin code. A build will catch any I miss. The ICalendar comment that still mentions a() should be reworded at the same time. Existing round-trip tests for .vcf and .ics parsing should pass unchanged, which confirms the behaviour stayed the same.